Two spots in the Kick stream settings code use names that hide what the values mean. When the stored legacy "always use this stream info" setting is read, the variables are called oldInfo and oldInfoBool. The result of the sign-in helper is called flag. Readers have to trace each value to learn what it holds. I want these locals named for their meaning, with behaviour left exactly as it is.

When profile data loads, the code reads PROFILE_DATA_ALWAYS_USE_THIS_STREAM_INFO as an object. It casts that object to bool only when it is non-null, then passes the result to StreamInfoModeHelper.FromLegacyAlwaysUseThisInfo to set streamInfoMode. The names oldInfo and oldInfoBool suggest old stream info, not a legacy flag. I'm renaming them to legacyAlwaysUseThisInfo for the raw stored value and alwaysUseThisInfo for the bool, which matches the helper's parameter and the profile key. In authorizeAndSave, the out parameter of ExternalAuth.DoAuthProc is a bare flag that is then returned. Calling it authResult says it is the outcome of the sign-in attempt.

This is a rename only, so I'm leaving the logic alone. The null check and the direct cast stay as they are, and I'm keeping the comment that the stored value must be a boxed bool. The fresh code verifier per attempt and the using block around ExternalAuth also stay unchanged. All three names are locals, so nothing outside these two methods refers to them and no other file needs changes. No new test is needed beyond the existing behaviour. A missing legacy value should still give the mode for false, a stored true should still give the mode for true, and authorizeAndSave should still return whatever DoAuthProc reports.